Pasting into the grids goes wrong when the clipboard text holds a capital R or C anywhere. A copied block with a header row such as "Name, BRNDMD, Data, Target" gets broken into the wrong rows and cells, so the column count and the pasted values come out wrong. Text whose lines end in a bare line feed, which is what the grids' own Copy gives, is not split into rows at all. Paste should take tab-separated, line-broken text as it really is, whatever letters the values contain, and fill the selected rows from the last column.

Each of the three paste handlers here works the same way. It reads Clipboard.GetText, replaces "\r\n" with the letter R and tabs with the letter C, splits rows on 'R' and cells on 'C', and takes numcols from the first row. Then it loops, pasting rows again and again until k passes end. For each row it skips anything with fewer than numcols cells, and it uses the cell at index numcols - 1 only if double.TryParse accepts it. The letter swap is the bug. Any R or C inside a value is taken as a line or cell break. "BRNDMD" in a header cuts the header row in two, and that throws off numcols for every row after it. Also, only "\r\n" ever becomes a row break, so text whose lines end in "\n" alone stays as one row.

The fix is to stop encoding the separators as letters and split on the real ones. Rows split on the string separators "\r\n" and "\n" with StringSplitOptions.None, and cells split on '\t'. "\r\n" is in the array so a Windows line ending is taken as one break, not as a "\r" left dangling before a "\n". I am not adding a lone "\r" as a separator, since neither case I need to handle produces it. The same edit has to go into all three handlers, because each carries its own copy of this code.

On edge cases: a trailing newline leaves an empty final row. Split on '\t', that row yields one empty cell. It is either shorter than numcols or fails TryParse, so it is skipped either way, which keeps the existing skip rules doing their job. A header row now gives the right numcols, and its last cell, "Target", does not parse as a number, so it is skipped as the comment says.

A test should paste a block with a header row containing R and C, and check that the last column fills the selected rows and repeats to fill the selection. A second paste of "\n"-terminated lines with a trailing newline should land exactly on its rows, and the later apply should show those values.